Several members of the Mikro v16 data service have no XML doc comments: the type-compatibility helper, the helper that fetches records by field values, and the nested raw-SQL query class. One existing comment also writes a bare "&&", which breaks XML doc parsing. The doc comments should be complete and well-formed, so the generated documentation builds cleanly and readers know what each member does.

Uyar takes a column type and a value. It returns true when the value is null, when the value's runtime type equals the column type, or when both types are numeric according to Sayi. Kayitlar<T> builds a sample object of T and calls Select with the given fields and values, so it returns every record of T whose fields equal those values. ResultQuery holds the DbService and runs raw SQL through it. None of these three has a summary, so readers have to work out their meaning from the bodies. The summary on FindObjects<T> contains a literal "&&". In XML doc comments that is malformed, so documentation generation warns on it or drops the comment. It has to be written as &amp;&amp;.

I only add short summaries and fix that escape. No code changes. For Uyar, the summary should state the actual rule: same type, or both numbers. I should check that it does not leave out the null case. No behavioral test applies here. The useful check is that the build produces no XML-comment warnings for this file.